When a procedure file fails to load, RunProcedureFile still starts a test with whatever procedure is already current and reports success. A failed load should return false and leave the current test untouched, so scripts don't silently run the wrong procedure.

Right now RunProcedureFile calls LoadProcedureFile and ignores its result. Because LoadProcedureFile catches its own errors, a missing or bad file falls straight through to RunTest. The current procedure runs and the call reports whatever RunTest returns. The catch block also returns true, so even an exception counts as success. I'll check the load result and return false before RunTest, and make the catch return false. I'm not adding a pre-check for whether the file exists, because LoadProcedureFile already decides what counts as loadable and duplicating that would drift.

The test needs to pin the case where the file doesn't exist yet. The test should set the current test to Queued, call RunProcedureFile, and expect false with the status still Queued, meaning nothing started. Only after that does it write the JSON and check that the run succeeds, the Ramp segment is loaded, and the status becomes Running. So the file write moves after the failing call.